The core model types misdescribe what the server sends. GameServer claims Region is "" when unknown and Ping is the lobby's latency, but both can be absent. Ping is really a place to time the server from. MapKey's docs describe a login handle rather than the live-map key. Callers and nullable analysis get wrong guidance. The types and docs should match the actual data.

Right now GameServer declares Region and Ping as non-nullable strings. The Region doc says "" means unknown, and Ping is described as lobby-reported latency, passed through unmodified. Both claims are wrong. A lobby can omit either value, and Ping is not a latency figure at all. It is an addr[:port] target that GameServerChoice.PingAsync times. With a non-nullable type, nullable analysis assumes a value is always there, so callers never get warned to check. I'm making both string? and rewriting the docs: Region is null when unknown, and Ping is the timing target or null. I'm keeping null rather than normalising missing values to "", because an empty string would be a fake address. PingAsync and any region display should skip a null instead of working on an empty string. The MapKey summary also still describes an in-progress Steam login, but the record is the key that opens the live map and is valid until ExpiresAt. That needs a doc fix only, with no shape change.

This goes with the broader nullable cleanup, such as ChatMessage.Vtc becoming nullable. Callers of GameServer.Region and Ping will now get warnings and probably need null handling, and I still need to check them. Tests should cover two things. A lobby entry with no region or ping should give null for both. PingAsync should cope with a null Ping and not try to time anything.